When a user exporting master reports to PDF picks an existing file in the save dialog, the export breaks. The code treats the chosen path as a folder to create. Choosing an existing file should instead save into that file's folder, so the export succeeds.

Right now, after SaveFileDialog returns true, the code checks only Directory.Exists on SaveFileDialog.FileName. If no directory exists at that path, it calls Directory.CreateDirectory on it. That fails when the path is an existing file, because a file already occupies that name. Otherwise the code passes the raw FileName on as fileNameandworkingdirectory to GeneratePDF. The dialog is being used to pick a working directory by name. So a user who clicks an existing file, perhaps one from an earlier export, ends up in the create-directory branch with a path that cannot become a folder.

I'll keep the existing flow and change only the decision. The create branch runs only when neither a directory nor a file exists at the path. In the other branch, if the path is a file, I use Path.GetDirectoryName to get its parent folder. If it is a directory, I use the path unchanged. I could open a folder picker instead, but that is a larger UI change than needed. A test should cover three cases: picking a new name, picking an existing folder, and picking an existing file. The existing-file case should resolve to its parent folder. How GeneratePDF uses the path probably still needs a look.